Two problems in the user management view. Adding a user while no user group is selected crashes instead of adding the user, though deleting in the same situation works. Also, when the user comes to a non-group explorer node while the list is still filtered to a group, the list is not refreshed and stays narrowed to that group. Adding should work without a selected group, and the list should refresh whenever it would otherwise be stale.

The add path builds an AddUserCommand with _selectedUserGroup.UniqueId and never checks for null, so with no group selected it throws before the command runs. Delete already passes a null group id in that case, so I follow the same approach: take the id with a null-conditional and make AddUserCommand accept a nullable Guid for its parent id, both in the constructor and in the stored _parentId field. Its summary says the parent id only serves to navigate back to the owning group, so I still need to check every place in AddUserCommand that reads _parentId and make sure a null value skips that navigation rather than failing. A test should add a user with no group selected and confirm that nothing throws and the user is added.

In IsRefreshRequiredOnInit the final branch, for any node other than the user group node, returns true only when _selectedUserGroup is null and the editor is not the same one selected again. That is backwards. The only case that can safely skip the refresh is the same editor with an unfiltered list. In every other case, including reaching the node while a group filter is still active, the list has to refresh. So the branch becomes the negation of that single skip case: _selectedUserGroup != null || !isSameEditorSelectedAgain. I also update the summary to say this. A test should cover all four combinations of filtered or unfiltered and same or different editor, and expect a skip only for unfiltered with the same editor.